When a bill query hits a server that accepts the connection but closes it without answering, the settings screen handles it badly. The failure, and any reply, reaches the game at once, inside the very call that sent the request. The screen has not finished its own setup yet, with the request pending and the loading layer up. Replies and network errors should reach the game on the next frame, as the real socket thread would hand them over. Then the screen shows the timeout tip and drops its loading layer.

Today `NetworkManager` is a plain class with a static instance. After sending, it either calls the caller's callback with the reply id and bytes, or closes the connection and posts "Msg_NetworkError". Both happen synchronously, still inside the send. A screen that sends and then shows its loading layer probably gets the error before the layer exists, so the timeout tip and the layer's removal come in the wrong order. The game is written for the framework's socket thread, which hands results over on a later frame. The synchronous delivery is the mismatch.

I'd rather not make callers defer their own work. Instead I make the manager a `MonoBehaviour` on its own GameObject, created the first time `getInstance` is asked for. It keeps a queue of actions. The reply callback and the error notification are enqueued rather than run, and `Update` drains the queue. The drain loops until the queue is empty, so what a callback sends in turn is delivered in the same frame rather than a frame later. A callback that keeps resending forever would spin that loop, but that isn't a real pattern. Connecting stays synchronous. `OnDestroy` closes the network and clears the instance so a later call makes a fresh one. I still need to check that `GetComponent` on the new object yields a usable component in this host.

The host must create the manager at startup, next to `LuaManager.Init`, so it is in the scene and ticks. A test should open a listener that accepts, reads and closes. It saves a pending bill, clicks the order button and checks that the loading layer is up. After one frame, it checks for the tip "请求支付结果超时，请稍后重试" and that the loading layer is gone.